The marshaller attribute on the `Popup` class is named `PlacementModeReferenceMarshallerAttribute`, which suggests it relates to `PlacementMode` references rather than to `Popup`. Give it a name that matches the `Popup` runtime class, so the ABI projection reads correctly and stays consistent with other classes.

In the ABI namespace `Windows.UI.Xaml.Controls.Primitives`, there is an internal sealed class `PlacementModeReferenceMarshallerAttribute` deriving from `WindowsRuntimeComWrappersMarshallerAttribute`. It has an empty body and is applied to the projected `Popup` class, whose runtime class name is `Windows.UI.Xaml.Controls.Primitives.Popup`. It is unclear why it carries the `PlacementMode` reference name. That name implies it marshals a boxed `PlacementMode` value, which misleads anyone reading or extending the projection. It could also clash with a real marshaller for `PlacementMode` references.

I rename the class to `PopupMarshallerAttribute` and keep its base type and modifiers unchanged. I also update the attribute usage on `Popup` to match. Creating a second class and keeping the old one would leave a misleading duplicate, so a plain rename is better. I still need to search the project for any other reference to the old name. A test or build should confirm that `Popup` resolves the renamed attribute and that marshalling a `Popup` instance still works.